There is no test today for the saved-queries folder a user picks from Project Management's Utilities menu. Nothing checks that the program reads that folder back once the project is reopened. That path depends on the edition, so it needs to be covered on the default local edition.

StartupTests already drives a full startup against a project file through RunStartup, which acts as the user on the dialogs. InFreshFolder gives each test an isolated folder that also serves as the settings folder. ProjectManagementTests has its own helpers: AsUser answers dialogs, ClickMenu walks menu texts, and ShowPane lays out the pane the way the main window does. All of these are Private Shared, so a new test class that needs both startup and Project Management cannot reach them. Copying them would make the two drift apart, so I'll widen them to Friend. That keeps them inside the test assembly and leaves their behaviour alone.

In this file that means RunStartup and InFreshFolder. The matching helpers in ProjectManagementTests get the same treatment. The new test should open a project, choose a folder through the folder dialog, run startup again, and check that gbl_SavedQueriesFolder equals the chosen path. No unexpected dialog should be left open along the way.